The row-refresh behavior still refers to the row-loaded event arguments through the nested name GridView.RowLoadedEventArgs. It needs to use the standalone RowLoadedEventArgs type so it keeps compiling and handling row loads alongside the related changes elsewhere in the project.

Right now the behavior's RowLoaded handler, the loop over every GridViewRow in AssociatedObject, and the private Refresh(e, tryNumber) method all name their argument type as GridView.RowLoadedEventArgs. That type is probably being moved or re-exposed as a plain RowLoadedEventArgs elsewhere, so the qualified name will stop resolving. The cleanest fix is to switch the handler signature, the argument constructed from row and AssociatedObject, and Refresh's parameter to the unqualified name. Adding an alias or a wrapper would only keep the old nesting alive for no benefit.

The behavior itself stays the same. It still defers through the dispatcher, still skips work when AssociatedObject isn't loaded, and still starts each row at try number 0. I still need to check that the event subscription site resolves to the same delegate type, and that the correct namespace is imported so RowLoadedEventArgs doesn't clash with a same-named type. A test should confirm that loading rows still triggers the refresh pass.